The server-action execute node's explicit implementation of the public IExecuteServerActionNode.AnimationEffect property no longer compiles. The node's own AnimationEffect property uses an enum type separate from the public BridaNia.Model.Enumerations one. The public interface should read and write the animation effect correctly again, with the same value on both sides, so that API consumers keep working. An alias for the old nodes enumerations namespace is also no longer used.

Right now the IExecuteServerActionNode.AnimationEffect accessor returns the node's AnimationEffect as it is and assigns the incoming value straight back. That only works while both sides share one enum type. The node's field is now typed as BridaNia.Model.Implementation.Enumerations.ExecuteActionAnimationEffectType, while the interface still exposes BridaNia.Model.Enumerations.ExecuteActionAnimationEffectType. C# has no implicit conversion between different enum types, so I need an explicit cast in the getter and in the setter. That is the same fix sibling nodes use, such as the JSON deserialize DateFormat and the ajax refresh AnimationEffect. Casting keeps the public API type unchanged. The alternative, mapping member by member with a switch, adds code and can drift.

The cast is only correct if the two enums keep the same underlying values member for member. I should check that, and a test should set each public enum value through the interface and read the same value back, including the default. The OSEnumerations alias is now unused, so I'm dropping it, as in the other file.